The license key loader is hard to read and review. Its locals have names like num0, num2, list2, list3 and current2, which say nothing about what they hold. A reader has to trace each one back to its source to tell the active dongle address apart from the active feature id, or the dongle list from the HASP id list. I want the method that builds the key list, the address-enumeration helper and the active-address helper to read clearly on their own. Behaviour must stay exactly as it is: the same entries, the same order, the same active flags and the same key ids.

LoadLicenseKeys builds one list of LicenseKeyInfo entries from two sources. First it takes the dongle addresses from GetDongleAddresses. Only if that list is non-empty does it read the active address through GetActiveDongleAddress. It then adds a Guardant entry for each address, marked active when the address matches, with an empty key id. After that it does the same for the ids from GetLicenseIds. It reads the active feature id only when ids exist, and each HASP entry carries its FeatureId and KeyId. The logic is simple, but the names hide it. num0 and num2 are a uint address and a ulong feature id, and nothing in their names says which is which. list2 in the main method and list2 in GetDongleAddresses are unrelated things. current2 hides that it is a LicenseIds record.

The fix is purely a naming change. I'll rename each local after what it holds: activeAddress, activeFeatureId, dongleAddresses, licenseIds and ids in LoadLicenseKeys, addresses in GetDongleAddresses, and address in GetActiveDongleAddress. I considered going further. I could pull the two near-identical loops into a shared helper, or drop the up-front zero initialisers, since each value is assigned before it is read on every path that uses it. Either would change the shape of the method, and that is harder to review than a rename. The existing comment on the dongle block already explains the "read only when something is listed" ordering, and that ordering depends on the assignment sitting inside each if block. So I'll keep the structure, the declarations and the comments as they are. The string passed to current.ToString comes from an encoded Module.s lookup, and I'll leave that call untouched.

The main risk is a slip during renaming. If activeAddress were accidentally compared against a field of ids, or ids.KeyId swapped with ids.FeatureId, the code would still compile and produce wrong flags. The uint and ulong types differ, but C# widens freely here, so the compiler won't catch a crossed comparison. I'll check each comparison and each constructor argument against its old form one by one. GetActiveDongleAddress has three assignments plus the return, covering the stopped state, the normal read and the catch path. All of them have to move to the new name together.

A parallel LicenseKeyLoader with a BuildLicenseKeys method follows the same pattern. It has num, num2 and list2, and current2 over HaspLicenseManager records. That one should get matching descriptive names in the same pass, so the two loaders stay easy to compare. The remaining helpers in this file, such as GetLicenseIds and GetActiveFeatureId, probably deserve the same look.

Tests should pin the current output so the rename is shown to change nothing. With no dongles and no ids, the result should be an empty list, and neither active reader should be called. With dongles only, the entries should be Guardant, with empty key ids, and the active flag set only where the address matches. When the server is stopped, or the read throws, no Guardant entry should be active. With HASP ids, the entries should appear after the Guardant ones and carry the right FeatureId and KeyId. A null enumeration from DongleLicense should still give an empty list.